The metadata placeholder saves nothing from authoring. On save, every posted metadata value is ignored, so nothing is written to the placeholder XML and mandatory-field checks act as if the fields were absent. Authors need their edits saved and missing required fields reported.

In SavePlaceholderContent, the code builds the form key for each metadata element from this.ID, then ":AuthoringModeControlsContainer:", then the element's name. The separator is a literal colon. The runtime probably posts control UniqueIDs with a '$' separator, so these keys never match and every field is skipped. I could hardcode '$'. Using the control's IdSeparator instead keeps the key in step with whatever separator the control hierarchy actually uses.

The rest of the behaviour stays as it is. A field whose name changes under encoding is still never posted under this key. An empty ListBox still posts nothing, so its value is dropped. The using for Microsoft.ContentManagement.WebControls.Design is probably unneeded here, so I remove it.

A test should re-edit a posting with '$'-separated keys and then save. It should check that the posted Description and Subject values reach the XML, that the profile-saving event fires once per posted field, and that the missing Title produces the "Required Metadata field (Title) is missing" message.